The method that builds the detail block for each long-term debt places every cell in the grid with bare column numbers from 0 to 5. Reading it, you cannot tell which column holds a label and which holds a value, or which belongs to the title, amounts or yearly-portion group. Any future change to the column layout means hunting down every literal by hand, and one missed index misaligns the block. I want each column position stated by its role in the grid. The rendered layout and behaviour must stay exactly as they are today.

CreateDetailRows builds six rows per DetailDetteLongTerme by assigning new SourceGrid3 cells to grid1[index, n] with n hard-coded. The pattern is regular. Column 0 carries row labels such as "Nom" and "Description", or an empty header cell. Column 1 carries the title values: the sub-line number, the libellé and the description text. Column 2 carries amount labels such as "Nouveaux emprunts", "Capital remboursé" and "Renégo. prochain ex.". Column 3 carries the matching Montant cells. Column 4 carries the year labels built from _periodeProvider.PeriodeCourante.Fin.Year plus an offset. Column 5 carries the yearly portion amounts. None of this is written down. A reader has to infer it from the cell contents and from comments like "Spans columns 3 to 5".

The values themselves are correct, so this is not a bug. The cost is in maintenance. The same six numbers appear dozens of times. Inserting a column or swapping the amount and year groups would mean editing each literal by hand, and a single missed one silently puts a cell in the wrong place. The Description cell spans rows, and the following rows deliberately skip column 1. That makes it harder still to check by eye that every row fills the right slots.

I will give the six positions names that describe their role as label/value pairs: ColumnLabelsTitre and ColumnValuesTitre, ColumnLabelsMontants and ColumnValuesMontants, ColumnLabelsAnnees and ColumnValuesAnnees. These should be class-level constants in this same file, since nothing outside it needs them. Each one must hold exactly the number it replaces, 0 through 5 in that order, so the grid comes out identical. I considered a helper that takes a row and a logical column, and an enum. A helper would change the shape of every call for no real gain. An enum would need casts at every indexer. Plain int constants drop straight into grid1[index, ...] and keep the change mechanical.

The edge cases are the spans and the rows that skip columns. The "Portion court terme" heading sits at ColumnValuesMontants and spans three columns. The Description cell at ColumnValuesTitre spans several rows. Their span values are written elsewhere inside the cell lambdas, and I am not touching them. They stay correct only if the constants keep their current values. The comments that mention "columns 3 to 5" and "column 1" still describe the same positions, so they remain accurate. If the layout ever moves, they will need rewording. The rows that write only ColumnLabelsTitre, ColumnLabelsMontants and the later columns must keep leaving ColumnValuesTitre empty, so that the row span is not overwritten.

I also need to check other places in this file that index grid1 with literal columns for this same block. Examples would be the header setup, the column widths or the column count given to the grid. Where they refer to these positions, they should use the same constants so the layout is defined in one place. Anything outside that scope I will leave for a separate look.

For testing, the key property is that the grid is unchanged. A test that builds the view with a known DetailDetteLongTerme and a fixed PeriodeCourante should assert what each row holds. The labels "Nom", "Description", "Nouveaux emprunts", "Capital remboursé" and "Renégo. prochain ex." should sit in columns 0 and 2 as before. The year captions should sit in column 4, and the Montant cells in columns 3 and 5. The spans on "Portion court terme" and the description cell should also be unchanged. If anything moves, a constant has the wrong value.